The generated data-source classes, including XMLDataSource with its clients, invoices and products fields, no longer fit the reworked schema runtime. An untyped constructor is now a wrapper around a concrete constructor instead of a base class that struct constructors extend, so these classes fail to build. I want every data-source class to build against the updated runtime while behaving exactly as before. Field order, the mandatory-field checks, the done-once rule and dispose must all stay the same, because callers depend on them.

Right now XMLDataSource's nested Traverser declares tryGetField and isDefault with override, and its StructConstrAnon declares nextFieldConstr, skipNextOptField, skipNextDefField and done the same way. asUntyped returns the StructConstrAnon directly as an UntypedConstr, so the anonymous class is treated as a subtype of UntypedConstr. With the runtime changed, that is probably no longer true. The base members these methods override no longer exist to override, so each override is an error, and handing the anonymous class back as an UntypedConstr no longer converts.

I'll keep the method bodies as they are and only change how they attach. The methods become plain virtual members. asUntyped builds a new UntypedConstr around a new StructConstrAnon(this). I could write an adapter subclass per struct instead, but that brings back the very inheritance the runtime dropped. Wrapping at the point of return is simpler and matches what the sibling classes (RepParam, the product and item sources) need. Those siblings also need their nextFieldConstr branches that hand back SimpleConstr instances wrapped the same way. In this file I still need to check what the nextFieldConstr cases return and whether each one is already an UntypedConstr. The typed field slots should keep the unwrapped constructors so that disposePrevious and dispose still act on them.

A test should build an XMLDataSource through asUntyped. It should open the three fields in order, call done, then dispose, and check that the result matches the old behaviour. It should also pin the failure cases: a fourth nextFieldConstr throws, skipNextOptField and skipNextDefField always throw, a second done throws, and dispose before done fails.